Clicking a combo-box function item prepares the popup menu (the WIN8-style one or the classic one) but never opens it, so the user cannot pick a value. The label then just shows whatever text the popup already held. The menu should open over the main form and let the user choose before the label updates.

In both branches the handler finds the MainForm through this.Parent.Parent. It assigns that form to the popup's formMain and invalidates the popup (and, in the classic branch, this control too). It then copies the popup's ReturnText straight into currentLabel.Text. Nothing ever displays the popup, so ReturnText is stale or empty, and the right-to-left handling for Arabic and Hebrew then works on that wrong text.

The fix is to show each popup modally with p as owner, right before ReturnText is read. A modal call blocks until the user closes the menu, so the label update and the RTL check that follow run on the real choice. A modeless Show would return at once and leave the read racing the user. Still to check: whether the popup sets ReturnText when the user cancels, and whether the popup instance can be shown again after closing. A test should open each variant, pick an item, and confirm the label shows that item, including under the Arabic and Hebrew UI languages.